The clean step that deletes build outputs keeps its three extension lists in arrays named toDelete, toCDelete and totDelete. The names are nearly the same and say little. toCDelete sounds as if it belongs to C sources, but it holds the assembly outputs, and anyone editing the lists can easily change the wrong one. I want these lists named for what they hold: C-source outputs, assembly-source outputs, and outputs named after the project. The comment above them should match. Clean must still delete exactly the same files as it does now.

Right now, when Configuration.source_items is set and Configuration.OutputPath exists, the clean logic loops over every source item. For C sources it takes the file name without its extension and deletes each OutputPath\name+ext for the extensions in toDelete. For items whose lowercased extension is ".asm" or ".s" it does the same with toCDelete. Then it deletes OutputPath\ProjectName+ext for each extension in totDelete. The comment above the arrays has to explain which list does what, and that is a sign the names don't. toCDelete is the worst case: the "C" in it points to the wrong kind of source, and toDelete and totDelete differ by a single letter.

I'll rename the arrays to cOutputs, asmOutputs and projectOutputs and rewrite the comment to use those names. I'm keeping three separate arrays rather than merging them into one table keyed by source kind. The loops already branch on source type, and each branch only needs its own list, so a keyed lookup would add structure and buy nothing. I'm also leaving the path building (OutputPath + "\\" + file + ext) and the File.Exists/File.Delete pairs alone. This is a naming cleanup, and tidying other code in the same step would make it harder to check that nothing else changed. It fits the other small tidy-ups going in alongside it, such as clearer field names in CppGenO and removing two stray doubled semicolons.

Edge cases stay as they are, because the contents and order of the lists don't change. Extensions like ".err", ".map", ".obj" and ".o" appear in more than one list. A source file whose base name matches ProjectName may therefore have a file removed by both the per-source loop and the project loop. The File.Exists guard already handles that. Sources with the same base name in different folders still map to the same output, as the existing comment says. I should check for any other reference to the old array names in this method. They are locals, so nothing outside it can depend on them.

For testing, the useful check is that clean behaves exactly as before. Put a C source, an assembly source and files named after the project into an output folder, fill it with files carrying every listed extension, run clean, and confirm the same set of files is deleted and unrelated files remain. A check that assembly outputs such as ".acoff" and ".dbg" are removed only through the assembly branch would catch the two per-source lists being swapped.